When a campaign level is saved and then loaded again, it does not come back the same. A player's deck that was set not to shuffle comes back shuffled, and a player's starting draw is lost. A player with no deck in the XML gets the default Scout and Viper deck but is not marked as shuffled, so it behaves unlike an explicit deck with no shuffle setting. Saving also overwrites the file in place, so a save that fails partway can leave a broken level file. Saving and reloading a level should keep its shuffle and draw settings, and a failed save should leave the existing file untouched.

Today the save routine in SrLevel opens a FileStream on FileName with FileMode.Create and writes the XML straight into it. That empties the file at once, so an exception partway through leaves it truncated. For each player it writes name, avatar, authority and an optional ai attribute, then the deck and bases through WriteCards. WriteCards writes only the element name and the cards. Nothing carries ShuffleDeck or StartDraw, so both fall back to their load-time defaults on the next load.

The loader has the matching gap. With a deck element, a missing shuffle attribute means true. With no deck element at all, it builds the default 8 Scout and 2 Viper deck but never sets ShuffleDeck, so it stays false. The comment there even notes this. I want the default deck shuffled, the same as an explicit deck with no attribute.

My fix is to give WriteCards an optional shuffle string that becomes an attribute. Only the deck call passes "true" or "false", so bases stay as they are. The player element also gets a draw attribute taken from StartDraw. For the file, I'll build the XML in a MemoryStream and call File.WriteAllBytes only after the writer has flushed and closed. A temp file plus rename would also work, but the level is small, and the in-memory buffer changes the least. I'll also check that the loader reads the draw attribute under that same name. If it doesn't, the value I write will be ignored.

The test should load a level in which one player has deck shuffle='false' and the other has no deck element. It then sets Player2.StartDraw to 4, saves, and reloads. After the reload, Player1 must still have ShuffleDeck false, and the draws must be 3 for Player1, which never had one set, and 4 for Player2. Checking that Player2's default deck now comes back with ShuffleDeck true would also be worthwhile.